The UI scene scripts, including uiSceneSelectCat, fill their component fields with double casts such as `(gameManager)(object)GameObject.Find(...).GetComponent(...)`. The intermediate `object` cast does nothing useful. It adds noise and makes the lookups harder to read. The goal is to tidy these lookups so each one reads as a single direct cast. How the fields are resolved should not change.

In uiSceneSelectCat, Awake resolves gameMgr and playMgr through `GameObject.Find(...).GetComponent("...")` and tLoader and ud through `this.gameMgr.gameObject.GetComponent("...")`, and each result goes through `(object)` before the final cast. The method that finds its children does the same for itemText with `GetComponent(typeof(uiSprite))`. Both GetComponent overloads already return a Component. Casting straight to a MonoBehaviour subclass like gameManager or uiSprite is a legal explicit downcast, so the `(object)` step adds nothing. I'll drop it and keep the single cast.

I'm keeping the cast rather than switching to generic `GetComponent<T>()`. That would be a larger change and would also turn the string lookups into type lookups. Here I only want to remove clutter without touching behaviour: a missing component still yields null, and a wrong type still throws InvalidCastException, same as before.

The same pattern sits in uiSceneSetting, uiSceneScore, uiCodeInputWindow, uiScenePlay and uiScenePlayFullScreenControlPlane, so I'll clean those together. playManager has matching redundant casts on lastCreateTile, the `(int)` on `ty/3`, and `as tileData` on the tiles lookup, and those go in the same pass.

There's no runtime behaviour to test. The checks are that the project still compiles and that the scene's fields are still populated after Awake.